The shared enums used by the Qi power-transfer tests now use longer, spelled-out member names for the power-transfer section and phase and for the auxiliary data transport message types. This ADT/7o power-transfer test still uses the old short names, so it no longer builds with the rest of the project. It needs to refer to the current names so the project compiles again. Its behaviour must stay exactly the same: same phase lookup, same packet matching, same timing windows and same status prompts. The result for any given capture should not change.

This test starts the case with `SectionID.Power_Transfer`. It then finds the relevant phase with `GetExpectedQIphase` and `GetMaxPhaseMsgs` using `Phase_Type.Power_Transfer` and `MsgType.ADT_7o`. It finds the charger-to-device ADT/7o after the reference message with `GetQImessage`, collects the ADT/7o packets in the phase with `GetListOfSimilarPacketsinPhase`, and builds a `StatusMessageElement` for ADT/7o in the status list. All of these refer to enum members that have been renamed. The sibling tests are moving to `SectionID.Power_Transfer_Phase`, `Phase_Type.Power_transfer_Phase` and the `Auxiliary_Data_Transport_*` message types, so I'll move this one the same way.

The need is purely a naming one. The enum definitions have been renamed, and the ADT/7e test and the V_1_3_2 ADT/5o and ADT/6e tests are being updated to the new identifiers in the same pass. `ADT_7o` maps to `Auxiliary_Data_Transport_7_Odd`, matching how the 7e test uses `Auxiliary_Data_Transport_7_Even`. I could instead put obsolete aliases with the old names back into the enums so nothing downstream breaks. That would leave two names for the same value and undo the point of the rename, and the other tests are already being migrated. Changing the references here keeps the whole set consistent.

The one trap is casing. The section enum is `Power_Transfer_Phase` with a capital T. The phase-type enum is `Power_transfer_Phase` with a lowercase t. The sibling files use exactly those spellings, and mixing them up would either fail to compile or, if both spellings happen to exist somewhere, silently target the wrong member. I'll copy the spellings the sibling tests use. Some other identifiers here keep their names in the sibling tests: `MsgCategory.INTF_ChargerToDevice`, `MsgType.Comm` and `TestResult.Explicit_Pass`. I'll leave those alone. I also don't touch the window logic or the five-packet threshold.

One assumption I'm relying on is that the renamed members keep their underlying numeric values. `MsgType` values are cast to bytes when packets are built in other tests, and phase or section IDs may be compared numerically in helpers. If the rename also renumbered anything, identical names would not mean identical behaviour. That still needs a look in the enum definitions. The null check on the phase result and the exclusive window checks don't care about names, so they carry over unchanged.

Beyond this file, every other test and helper that still uses `Power_Transfer`, `ADT_*`, `Msg_ADT_*` or `ComplianceSubtestEnum.None` has to be updated as well, or the build stays broken. A project-wide search for the old names after the edits should come back empty. I should also check the helper implementations inside `objhelper`, because they probably switch on these same enum values.

For testing, the first bar is a clean build. Beyond that, I want an analysis run over a saved capture containing a power-transfer phase with ADT/7o traffic, and the entry result and the timing and response outcomes should match what the test produced before the rename. A small check that the old and new enum members share the same numeric values would pin down the assumption above directly.